In the high-order shelving filter, setting the number of stages to 1 makes the octave-step calculation divide by zero. The centre frequencies for that single stage come out as garbage. A one-stage configuration should work and give sensible frequencies instead of breaking.

The interval between neighbouring centre frequencies is log2(BWLastFreq / BWFirstFreq) divided by (NumStages − 1). The comment already warns that NumStages of 1 divides by zero. In floating point that does not throw. It yields infinity, or NaN if the two frequencies are equal. The loop then feeds that into stage k = 0, and whatever centre frequency it derives from the interval is probably nonsense. I need to check how the interval is used per stage to be sure.

The smallest fix is to clamp the divisor with Math.Max(NumStages − 1, 1). With one stage, the interval then covers the whole log2 span. For two or more stages nothing changes, because the divisor is at least 1 already. I prefer this to a special-case branch, and to raising the minimum NumStages, because it keeps the formula intact. The comment should now say that one stage uses the whole span. The limit of FilterStages.Count still applies. A test should set NumStages to 1 and check that the interval and frequencies are finite. It should also check that the 4-stage default still gives log2(40)/3.